Calling Read4Information a second time on the same reader instance throws, because the completion signal is already spent after the first call. Repeated reads should work on one instance. The SHA-256 hash objects created during reading and hashing should also be released properly instead of left undisposed.

Read4Information signals _finishEvent, a countdown event, in its finally block, so any waiter is released whether the read succeeds or fails. The existing comment says the event starts at count 1. After the first call it is at zero, and the next Signal signals past zero and throws. That makes the instance single-use. I'll reset the event back to its initial count of 1 at the start of each call, before the try, so every call signals it exactly once. I'll also reword the finally comment to match. I'm not recreating the event per call, because a waiter may already hold a reference to the existing one. A test should run Read4Information twice on one instance and confirm the second call does not throw from Signal.

Separately, SHA256CryptoServiceProvider is created and never disposed, both here where the random bytes are hashed and in the GetSHA256Hash-style methods of the DTOs. I'll wrap each in a using block. In this file I'll declare hashRand outside the block so the debug log after it still sees the value.